Tidy up the hologram movement and the related grid-movement code. It carries leftover noise: a misspelled, redundant local alias, unused locals, a stray double semicolon, and an index recomputed by hand. The aim is readability only, with hologram movement, rotation and push rules behaving exactly as today.

In MoveHologram the field is copied into a local named gameFIeldCurrent, with an odd capital I, and is only ever set to UpWorld. The name suggests the hologram might move on different fields, but nothing reassigns it. So the alias only adds noise and a misleading hint. I'll call UpWorld directly for CanMoveObstacle, GetPlate and MoveObj. The check-then-move order and the WorldPos update stay the same. Since the alias never changes, each call reaches the same object as before.

The same pass covers a few things nearby. In both RotateToPos methods the dist variable is computed and never read. In GameField there is a double semicolon after the plate assignment. Another branch declares a Player local it never uses before returning false. Also, the MovableLabObstacle cast recomputes x+moveDirection.x and y+moveDirection.y, which I'll switch to newX and newY, assuming they hold those same values. None of this should change behaviour. A quick manual check that the hologram still moves, is still blocked by obstacles, and still pushes movable lab obstacles is enough.